The camera's ease-in/ease-out blend writes π as a bare float literal, and the same happens elsewhere: hard-coded pi, two-pi, quarter-pi and degree-to-radian numbers. These are hard to read and easy to mistype. They should use Unity's named constants, with behaviour unchanged.

In DemoCamera, while the camera moves to a new target, track falls by Time.deltaTime * 0.3. The targetPosition and adjustPosition are each lerped with the weight (sin((0.5 − track)·π) + 1)/2, and π is written both times as 3.1415927F. The comment explains the curve, but the literal is magic and copied twice. Mathf.PI is the float nearest π, so it should be the same value as 3.1415927F. The weight stays 0 at track=1, 0.5 at track=0.5 and 1 at track=0. I am not pulling the weight out into a helper, because the aim is only to name the constant and keep the expressions as they are.

The same cleanup belongs in the other scripts. LaserMount's arc becomes Mathf.PI * 0.25. That multiplies the float Mathf.PI by a double, so it is computed in double and gives exactly the old literal, 0.7853981852531433. DragRing's segment count uses 2 * Mathf.PI * radius, and radius 3 should still floor to 18. The 0.017453292f factors in the debug-circle loops become Mathf.Deg2Rad, and AutoSteer divides by Mathf.PI. A test should check that the easing weight at track 0, 0.5 and 1 and the DragRing segment count are unchanged.